CalculateSingleDirectionalNetworkCosts builds a network file that says it is a road network, just as CalculateNetworkCosts does. A single-direction network is meant to be a stream (SDN) network, the kind that the stream tools of CYVOVOOutRun.22/.23 take. As things stand those tools cannot be given a network built this way. The bidirectional builder should keep writing road networks. The single-direction builder should write networks marked as SDN, with the same edges, costs and parameters it produces today.

Both public entry points go through the private BuildRoadNetwork20. CalculateNetworkCosts passes separate from-to and to-from cost fields. CalculateSingleDirectionalNetworkCosts passes its one CostField for both. Inside the With net.Params block the builder sets .NetworkType = NetworkType.Road without condition. So every network file it writes carries the Road type, whichever caller asked for it. That is the whole cause: the edge building and the rest of the params don't care about the kind of network. Only that one hard-coded assignment is wrong for the single-direction case.

The smallest fix is to let the caller choose the type. I'll add a NetworkType parameter to BuildRoadNetwork20 and assign it in place of the constant. CalculateNetworkCosts passes NetworkType.Road and CalculateSingleDirectionalNetworkCosts passes NetworkType.SDN. Another option is to rewrite the type in the file after the call, or to infer SDN from the two cost fields being the same name. Inferring is fragile, because a caller of the bidirectional builder could pass the same field twice and still want a road network. Patching the file after writing means a second write. An explicit argument keeps the intent at the call site. The function keeps its BuildRoadNetwork20 name even though it now builds both kinds. I'll reword its summary to speak of "the network (of type eType)" and note on the single-direction function that it yields an SDN network for the stream tools.

Edge cases: the empty-field path ("", "", "", "") for the single-direction builder must also come out as SDN. The type is set in the same params block no matter which fields are present, so it will. The edges and costs must not change at all. Nothing else reads eType, so the graph construction stays the same. I should still check that NetworkStore writes and reads NetworkType.SDN faithfully. Other code that opens these files and expects Road also needs a look.

For tests, the Edges helper in Jobs27Tests currently asserts the type is Road, which will now fail for the single-direction networks. I'll change it to prefix its output with "SDN " or "Road " based on net.Params.NetworkType. Then the bidirectional test pins "Road 6: ..." and both single-direction cases pin "SDN ...". Their edge lists stay as they are now.